When the payment gateway reports an order as "NotPaySaler", meaning the mall holds the money for the seller until the buyer signs for the goods, the order's payment return is rejected and nothing is recorded. Such orders should count as received, and the record should show that the money is held for the seller.

Right now PayReturn looks up the order by OrderFormNum. It returns false unless the order exists and the status is exactly "Pay". When the status is "Pay", it takes the rest as MoneyTotal minus MoneyReceipt and, if that is positive, calls Receive with "AliPay" and the kind "pay". A "NotPaySaler" callback is dropped. This is the escrow case, where the money has left the buyer but is held by the mall rather than paid to the seller.

I'll accept both statuses. I'll pass the status through as the kind when it is "NotPaySaler" and keep "pay" for a normal payment, so the held money can be told apart later. The rest > 0 guard stays, so a repeat callback, or "Pay" arriving after "NotPaySaler", records nothing extra. Whatever code reads the receipt kind probably needs a look so it understands the new value, and whatever later releases the money to the seller does too. Tests should check that both statuses return true and record the rest under the right kind, that other statuses and unknown orders return false, and that a second callback adds nothing.